In the folder tree's Edit In-Place mode, choosing New Folder on an existing item such as Inbox opens that item in the editor with the type shown as Folder. But the type change is written to the item before the editor opens, so pressing Cancel still leaves Inbox's type changed. Cancel should store nothing: the editor should still show Folder in its Type box, but the item's stored type should change only when the user confirms with OK.

Right now `IH` takes the item and a type. When both are non-null, it begins an edit on `cpt.DBRow`, sets `ItemTypeID`, and commits the change through `API.Item.Modify`. Only after that does it call `Edit(cpt)`. `Edit` builds a `ClipItem` from the item's current state and shows the editor. If `ShowEditor` returns false, it returns null. By then the database row has already been modified, so Cancel has nothing left to undo. That is the bug: the type is written as a side effect of opening the editor.

Another approach would be to keep the early write and revert it on cancel. I don't want that. It means two modifications to the row, and probably change notifications and undo entries for something the user never confirmed. The cleaner fix is to put the type on the clip, which is already the editor's scratch copy. I'll give `Edit` an optional `itemTypeCpt` parameter, defaulting to null. After `CreateClip`, if the parameter is set, it assigns `clip.ItemTypeID`. The editor then shows the requested type, and the value reaches the row only through the existing OK path. `IH` shrinks to `Edit(cpt, itemTypeCpt)`. The null-`cpt` guard already in `Edit` covers the case that the old `cpt != null` check handled. Existing callers of `Edit` keep their behaviour because of the default.

The test opens the main window on a fresh database and selects Inbox in the tree. It turns on Edit In-Place and clicks New Folder. An `Application.Idle` handler finds the visible `ItemEditor`, reads the first ComboBox's text, and presses Cancel. The test checks that "Folder" was shown and that Inbox's `ItemTypeID` still matches its original value.